When editing a ship's modules, stock items are consumed stack by stack. Each consume call currently targets a storage and item definition instead of the specific stack chosen. It can therefore pull units from a different stack than the one the loop accounted for. Each take should come from exactly the stack selected.

In the module-edit path, I walk the candidate stacks and compute `take` as the smaller of `remaining` and `stack.Units`. I derive a deterministic `stackCommandId` per stack from `requestRoot`, the stock index and `consumeIndex`. Then I call `ConsumeItemAsync(accountId, stack.StorageId, defId, take, ...)`. That call only identifies a storage and definition, so the inventory service decides for itself which units to remove. If a storage holds several stacks of the same definition, it may drain a stack other than `stack`. The loop's bookkeeping of `remaining` then no longer matches what was actually taken from each stack.

I'll switch to `ConsumeStackByIdAsync(accountId, stack.StackId, take, stackCommandId, "ShipModuleEdit")`. The per-stack command id then maps to one concrete stack, which also keeps replays via `WasAlreadyApplied` coherent. The success check and the `remaining -= take` logic stay as they are. A test should give one storage two stacks of the same def and assert that units are drawn from each targeted stack by id. It should also check that a replayed command is reported as already applied.